When a payable of type 1 to 4 is loaded into the register form and the file lookup editor is still empty, the editor never shows the payable's file. It only gets updated when it already holds some other file. Also, if reading the partner/department address throws, the connection the method opened is left open. The editor should always show the payable's file, and the connection should always be closed.

In the block that handles a payable whose TypeId is between 1 and 4, the write-back to financePayableFileLookUpEdit only runs when EditValue is already an int and differs from FinancePayableFileId. The comment says this avoids resetting the editor when it already holds that file. But on a fresh form, or after clearing, EditValue is not an int (probably null), so the whole condition is false and the editor stays blank. I'll invert the type test so the value is written whenever EditValue is not an int or holds a different id. The short-circuit OR keeps the cast from running on a non-int value. The equal case still skips the assignment, so any change handlers on the editor are not fired needlessly. A test should cover three cases: an empty editor, an editor holding another file, and an editor already holding the same id (no assignment).

In the address lookup, the method closes cmd.Connection when connectionOpened is set, but that close runs only after the reader block finishes normally. If ExecuteReader or a field read throws, the connection the method opened stays open. I'll wrap the reader block in try and move the conditional close into finally. That keeps the rule of closing only what this method opened, so a connection the caller passed in already open is left alone. A test should make the reader throw and check that the connection is closed only when the method opened it.